The "Forgiving hits margin" setting's description is misleading. It says the swing is drawn wider, but the margin actually widens the hostile creature another machine runs, at its present spot or where it stood a moment ago. Server admins need wording that matches the real behaviour so they can tune it properly.

The Margin range is bound in SecCombat with default 0, bounds 0 to 1, and server scope. Its description says "how many metres wider a swing is drawn when it would otherwise miss a hostile creature another machine runs." That wording wrongly suggests the player's swing shape changes. The wider thing is the target: the creature is treated as that many metres larger, both where it stands and at the earlier spot that the Forgiving hits window lets a swing look back to. I should still check ForgivingHits to confirm the margin really applies at both the current and the looked-back positions before committing to that wording.

I am changing only the description text. The name, default and range stay as they are, so saved configs carry over. I am keeping the "0 widens nothing", "Needs Forgiving hits" and server-setting sentences. The description can't be usefully tested beyond confirming that the binding still loads under the same key.